The learn form for a sensor slot now opens the "press the learn button on the sensor" dialog only from its Shown event, separately from its Load setup. I want the learn request sent and the prompt shown in one step when the form loads. The window should no longer set its own title or label text, since the form is not really presented on its own.

Right now fo_learn_Load sets Me.Text from str_tooltip(1) plus the slot number and copies Cmb_typ_sensor(g_ui_sensor_sel).Text into lb_learn. It then calls f_sensor_selected, builds the LEARN_SENSOR frame with the "A6" length header, sends it through fo_main.f_USB_TX and enables fo_main.Timer1. A separate fo_learn_Shown handler then sets g_ui_state_index to 7, opens fo_state modally and closes the form. Splitting this across two events means the learn form is briefly drawn with its own caption and label, and the user flow depends on Shown firing after Load.

I'll merge the Shown body into the end of Load and drop the title and label assignments. I'll add a comment that the modal fo_state stays up until Timer1 reports the sensor learned or the user cancels. Calling Me.Close inside Load is unusual. I still need to check that it doesn't throw, and that ShowDialog on fo_state before fo_learn is visible doesn't leave focus or ownership wrong. The send order to the USB device stays unchanged, so a test should confirm the learn command goes out once and closing fo_state also closes fo_learn cleanly.